The module-level Bematech printing routines have no tests of their own. These are the routines that print the single order slip, the receipt with barcode and QR code, the NFC-e receipt, open the configured port and kick the cash drawer. Only the MP-2032 form is tested. A change to the bytes these routines send, or to which printer models they accept, would pass unnoticed. I want tests that pin the exact output sent to the port for the MP-4200 and MP-2500 paths and the refusal of unknown models. The drawer command and its return value on Mono should be pinned as well.

The module test class currently covers only the cut helper. The routines iniciarPedidoUnitario, iniciarPortaMP2032, IniciarPortaMP2032NFCe, AberturaPortaImpressoraBematech and AbrirGavetaBematechAutomatico are exercised only indirectly, if at all. The form tests in FormMP2032Testes already know how to fake a port with Saida and read it back with LerBytes, so I can reuse that harness. I don't need a new one.

The awkward part is the styled blocks. FormMP2032Testes has a private Estilos that zeroes every Cab, Corp and Rod setting and then applies name=value pairs. It also builds the expected style bytes with inline estilo and bloco lambdas. I'd need exactly the same thing in the module tests. So I'm moving Estilos into the shared Apoio module and turning the lambdas into one public Formatado(letra, italico, sublinhado, expandido, enfatizado, texto). Size 1 maps to ChrW(15), size 3 to Esc "M", and anything else to Esc "P". The four flags follow, then the text. Last come ChrW(18) and the reset style of size 2 with all flags off. That reproduces what the old bloco produced for the trailing reset, so the form assertions can be rewritten with it without changing their expected bytes. The "Oi" block in the cut test becomes Formatado(3, 0, 0, 0, 1, …). I'd rather have one definition than copy the lambdas again, where they could drift.

For the order slip, I call with "Outra" first and check that the function returns False and that the port file was never created. Then I call with "Bematech MP-4200". The expected output is a 40-dash line, then the header, body and footer, each formatted with its Pedido settings and followed by a blank pair and another dash line, then Esc "w". I set the body as italic through CorpItalicoPedido, so a flag is checked in that position too.

For the receipt, I write a temporary file with a total line and call iniciarPortaMP2032 with "Bematech MP-2500". The expected bytes are the styled shop name, the file's contents, and then the barcode block. That block is GS h 53, GS w 2, GS H 0, GS f 1, GS L 1, GS kI with length 3 and "123", then LF. A CRLF and the QR sequence follow. The QR is centred with Esc "a" 1, built with the GS "(k" size, error-level, store and print commands, and uncentred again. The receipt ends with CRLF and Esc "m". The edge case worth pinning is IniciarPortaMP2032NFCe with an empty barcode, which must skip the barcode block entirely and leave everything else identical.

For the port and drawer, I set ModeloImpressoraSat and CaminhoImprCaixa. Opening the port should write nothing. The drawer call must send Esc "v" ChrW(140). On Mono, copying back that char 140 throws after the bytes are already out, and the module swallows it, so the function returns False. I'll assert that False deliberately and note why in a comment, so nobody "fixes" the expectation without understanding the platform behaviour.